Several console commands act on the wrong state or never fire. When the live system is in use and the firewall is installed, the "idAttaquant" handling runs the firewall on the virtual-world instance instead of the live one. A numeric range check is written so that it always passes, which makes the "doesn't got 'initFirst'" warning appear for every value. The whiteboard and energy-stat commands test word counts that can never match, so opening, closing and sending to the whiteboard do not work as intended. All of these should behave as their surrounding code implies.

In the "need to change side because | idAttaquant (" case, the code checks that the current OS is live and that the live PrgFirewall is installed, but then calls Execution on the OSTarget.vw instance. The comment even admits the mismatch. The fix is to call Execution on the live instance too, and to reword the comment so it says both use live. Further down, `tmpValF > 1157f || tmpValF < 1669f` is true for every value, so the grey warning fires no matter what. The intent is plainly an out-of-range test, so I swap the bounds to `tmpValF > 1669f || tmpValF < 1157f`. Values inside 1157 to 1669 then fall through to the normal path.

In the whiteboard branch, the `else if (words.Length == 0)` arm can never match, because a command that reaches it has at least one word. The inner logic uses cmdB as an argument and checks for a numeric herbarium code, so it needs a second word. I change the condition to `words.Length > 1`. The energy-stat branch has the same problem: `words.Length == 0` guards ExecuteOrClose, but the bare command is one word, so `== 1` is right. OnCmd_MinMax is also asked on the vw instance while every other call in that block targets live. I point it at live so the min/max handling and the open/close step act on the same program.

I leave the other vw references alone, such as the whiteboard IsOpen check. They may be deliberate, and they probably still need a look. Tests should cover several things: the firewall runs on the live instance; values just inside and just outside 1157 and 1669 behave correctly; the bare whiteboard and energy commands toggle the program; and a whiteboard command with a digital code sends to that territory.